The Imaging ActiveX controls can be turned off in Internet Explorer with a kill bit, and the code that turns them on and off is not tested. We need a test that registers a fake Imaging admin control in the registry. It should confirm that the control is first reported as compatible. After compatibility is switched off, the IE compatibility flags should hold the kill-bit value and the control should be reported as incompatible. Switching compatibility back on should restore it. A control that is not installed, and the "all compatible" check, should report failure. Without this, a change to the registry handling could silently break the kill-bit feature.

ControlesImaging decides compatibility for each control in ControlImagingEnum. It probably resolves the ProgID (for Admin, "Imaging.AdminCtrl\CLSID" under HKEY_CLASSES_ROOT) to a CLSID. It then reads "Compatibility Flags" under the Internet Explorer ActiveX Compatibility key for that CLSID in HKEY_LOCAL_MACHINE. I will drive it through the public surface: EsCompatible, DesactivarCompatibilidad and ActivarCompatibilidad. I will not reach into internals. The setup is to write a fresh CLSID into the ProgID default value with RegistroWindows.RegEntry_SetValueSZ, so no real installation is needed. Using Guid.NewGuid keeps the flags key unique. A Try/Finally deletes both the ProgID key and the flags key so nothing leaks into other tests.

The test should pin down four things. A control with no flags entry starts out compatible. Deactivating writes exactly &H400 as a DWORD, which I read back with RegEntry_GetValueDWORD so the test checks the real registry value and not only the class's own view. EsCompatible then reports False, and reactivating returns it to True. Two edge cases matter. The Edit control is not registered, so EsCompatible for Edit must return False; a missing ProgID is a failure, not "compatible". For the same reason, TodosCompatibles must return False when any control cannot be resolved. How ActivarCompatibilidad clears the bit (deleting the value or writing zero) is left unasserted; the test only relies on EsCompatible. This sits alongside the separate ActiveX path test in T028_VelraNo, which writes its HKEY_CLASSES_ROOT keys directly through Microsoft.Win32.Registry rather than through RegistroWindows.